The credit class template form, like several sibling class template forms, decides which read and set controls to show by comparing each right's Type against an enum. Every form uses a differently named enum for this, and this one uses a misspelled member, `EN_ViewType.Atrribute`. The forms should all recognise attribute rights through one shared attribute/method kind, so rights from the class definitions are read the same way everywhere. The credit form's button handlers also cast `this` to `UI.CommonForm` on every call; that noise should go.

Today the credit form's rights loop walks `creditClass.lstRight`. It starts from `haveSet` set to false and switches on `rightInfo.Id`, but only when `rightInfo.Type == EN_ViewType.Atrribute`. The sibling forms each do the same job with a different name for the same idea: `EN_RightType.RT_Function`, `EN_ComponentType.CT_Button`, `ERight_Type.ERT_Func`, `EN_ControlType.fct_ClassAttribute`, `en_RightType.RT_TABLE`, `EN_ComponentType.EN_Type_DLMS_Control`, `EN_RightType.enumAttribute`. `RightInfo.Type` can only have one declared type. So these comparisons either lean on enums that happen to share underlying values, or they no longer compile against the shared rights model. Either way, the gate that decides visibility is unclear and easy to get wrong, and the misspelled `Atrribute` makes it worse.

The need is for every form to ask the same question: is this right about an attribute? I want one spelling for that question, `en_AttrMethod.en_Attribute`. I'll rewrite the condition in this form and in the sibling forms to compare against it. I'm not adding a per-form mapping or keeping aliases for the old names. Aliases would keep the zoo alive and hide mismatches, and a single kind matches what `lstRight` entries actually describe: an attribute or a method of a COSEM class. The same pass renames the PPP authentication values from `PAP`/`CHAP` to `PapLogin`/`ChapAlgorithm` in the PPP setup forms. That touches other files, not this one.

The second thing in this form is the repeated `(UI.CommonForm)this` in every `SmartSet.Global.Start` and `SmartSet.Global.End` call. That covers the read and set handlers for current credit amount, credit type, limit, credit status and preset credit amount, plus `btn_read_Click` and `btn_Set_Click`. The form probably derives from `UI.CommonForm`, or the parameter accepts it, so the cast adds nothing. I'll pass `this` directly. I still need to check the `Global.Start`/`End` signatures to confirm the overload resolution is unchanged. The `(System.Windows.Forms.Button)sender` cast stays, because `sender` is typed as object. The try/finally shape also stays, so `End` still runs when the body throws.

The edge cases are in the rights loop. Only entries whose Type is the attribute kind enter the switch. Method-kind rights, and any Id with no case, leave the controls as the designer set them. `haveSet` starts false as before. I have to make sure the numeric value of the new attribute member matches what the rights loader writes into `RightInfo.Type`. If it differs from the value the old `EN_ViewType.Atrribute` had, every right would silently fall through and the buttons would keep their defaults. That loader still needs a look.

Beyond this file, every form that filters `lstRight` must switch to the same member. Any remaining reference to the retired enums will then show up at build time, which is what I want. The PPP forms also need both their radio-button mapping and their write-back to use the renamed authentication values, so PAP and CHAP round-trip correctly.

A test should build a credit class whose `lstRight` holds attribute-kind entries with the relevant Ids, then check that the matching read and set buttons become visible or hidden. A method-kind entry with the same Id should leave the controls untouched. A smoke test clicking one read and one set handler should confirm that `Global.Start` and `Global.End` are still called, including when the operation throws.